The knife launcher in Lemon Invaders does not work with the new round manager. Wave setup still reads the wave and the knife count from the old game manager and equipped-eyes check. Once a thrown knife dies, the knife count does not go down, the on-screen count is not updated, and the player cannot throw again. Thrown knives ignore the current knife damage. The aiming guide line never follows the drag and is never cleared. Boosters and night drops also have no knife pickup they can use. The launcher should be fully playable across a wave.

Today the launcher takes its wave row from GameManager.waveCurrent and its knife total from the row's Knife field. It shows the guide line only when GameDuration.Instance.CheckEquipedEyes() is true. OnEnable and OnDisable are empty, so OnDeath is never called even though it holds the countdown and the avatar pulse. Fire sets canShot to false, and nothing in the class sets it back to true, so after one throw the player is stuck. The KnifeCount setter writes only the field, so anything outside the class that changes the count leaves knifeCountText stale. Fire also hands the bullet to GameManager.Instance.OnInitedKnife, which belongs to the old flow, and it never passes currentDamageKnife to the bullet.

The root cause is that nothing listens for a knife's death. I will subscribe to KnifeBullet.onDeath in OnEnable and keep the returned Disposable. I will dispose it in OnDisable so a disabled launcher stops counting. In OnDeath, I will decrement through the KnifeCount property instead of the field, so the text follows every change. That includes changes from outside, such as an add-knife booster. OnDeath will also set canShot back to true, so the next throw waits until the current knife is gone. That gives one knife in flight at a time, which I think is the intent. The existing "count at or below zero" branch stays as it is.

SetData has to move to the new sources. It will read the row from UI.LemonInvadersManager.Instance.WaveCurrent and the knife total from Player_knife. It will set canShot to true at the start of each wave. The guide line will be tied to LemonManager.instance.IsSpawnLineCreator, the find-way state, instead of the eyes check. The guide line is being rewritten around a pool of dots, so I will call its Init when the wave starts. While dragging, I will update it with the direction from directionObj to the dragged knife, starting ten units ahead, which is the same offset Fire uses for the spawn point. On release I will call Release before firing. Fire's own direction comes from targetPos, so the line probably matches the throw only if that target sits at directionObj. This still needs a look.

In Fire, I will drop the OnInitedKnife call and set the bullet's Damage to currentDamageKnife. That way, upgrades that raise the damage actually reach the enemies. The isInitedKnife argument is still passed in, but Fire no longer uses it for that hand-off. Boosters and night drops need a pickup knife to spawn, so I will add a serialized knifePrefab and expose it read-only. The scene builder then has to assign it. The manager also has to call SetData at wave start, and the new manager code already does that.

Tests should check several things. After a bullet's death, KnifeCount drops by one, the text shows the new value, and a second throw is allowed, while a second throw before the death is refused. Setting KnifeCount from outside updates the text. A fired bullet carries currentDamageKnife as its Damage. The guide line is initialised only while IsSpawnLineCreator is true and is released on touch-up. After the launcher is disabled, further bullet deaths no longer change the count.